The chart and order-book controls in the Scalper project leak GDI objects. Every time a bid, ask, background or text colour is set, a new pen or brush is created and the old one is never released. A long session that changes colours repeatedly therefore keeps piling up GDI handles. Also, when the tick chart has only one tick, drawing throws, the error is swallowed, and the graphics object keeps its clip region and anti-aliasing. Later painting is then wrongly clipped or smoothed. Release the old drawing objects when they are replaced, and always leave the graphics state clean after the chart draws.

Each colour property setter builds a fresh Pen or SolidBrush. That covers bidColor, askColor, sellBackColor, buyBackColor, spreadBackColor, sellTextColor, buyTextColor and spreadTextColor. Each new object goes into a field that overwrites the previous one, and the previous one is never disposed. These wrap GDI handles, and the finalizer frees them only eventually, so they can build up. In the chart drawing routine, gr.DrawLines needs at least two points. The existing comment already says a single tick makes it throw into an empty catch. That skips both the SmoothingMode reset and gr.ResetClip, so the shared Graphics keeps the state set earlier in the routine.

For the setters, I dispose the old object before creating the new one, with a null check, since the first assignment finds the field empty. I keep the existing field-plus-setter shape rather than creating pens per paint; that would be a larger change and would cost allocations on every frame. The pen setters still apply the line width after creating the pen. If a width property also recreates pens, it probably needs the same treatment, so I'll check that. For the drawing routine, I could guard the point count, but the smallest change is to repeat the cleanup in the catch so the state is restored on any exception. A finally block would be neater, but the try body already resets the state itself, so mirroring it in the catch keeps the success path unchanged. The comment needs updating to say the catch now restores the clip and smoothing mode.

Tests should assign a colour several times and confirm the earlier pen or brush is disposed. They should also paint the chart with exactly one tick and confirm that the clip and smoothing mode afterward match what they are after a normal multi-tick paint.